On the sales-side payment order item, the "change payment date" and "change exchange rate" actions are not registered the way other shared, caller-info actions are. They should be declared like their purchase-side twins, so the action framework invokes them consistently as shared actions.

In the Debtors namespace, PaymentOrderItem exposes two Public Shared subs, ChangePaymentDate and ChangeExchangeRate. Each takes an ActionCallerInfo and delegates to PaymentOrderItemBase with "Sales". Both are tagged CallableActionMode.Static. Every other shared action that takes an ActionCallerInfo in this sweep is being moved to CallableActionMode.SharedAction, including the Creditors PaymentOrderItem pair, which currently uses ShowDetailView. If the sales side kept Static, the two sibling classes would be declared differently for the same base calls. The framework would then probably dispatch them differently too.

I only change the attribute mode on both subs and leave the delegation untouched. I am not adding extra flags, because these actions need nothing beyond shared dispatch with the caller info. The Creditors file gets the same edit in parallel. A test should check that both Debtors actions carry SharedAction and still pass "Sales" through to PaymentOrderItemBase.